The socket option accessors in the IP sockets class assume a live socket. When the underlying socket is null, for example after it was never created or was already released, getting or setting Broadcast, Linger, Debug or KeepAlive throws a null reference exception. Instead, these calls should quietly do nothing in that case.

Today the get path reads Broadcast or Linger straight through `socket.GetSocketOption`. The two set paths forward Debug/KeepAlive and Linger to `socket.SetSocketOption` with no check. Other code now moves TLS listeners to an Error state when socket creation fails, and TLS handles when a handshake fails, so a handle whose socket field is null is probably a real case and not just a theoretical one. Any option access on such a handle would throw from inside the wrapper. I make each call null-conditional. The getter then leaves `result` as null, the same value it has for options that are not handled. The setters become no-ops. I prefer this to guarding with an explicit if or throwing a clearer exception, because callers already accept a null result for unsupported options.

The remaining uses of `socket` elsewhere in this class still need a look. A test should build the wrapper with no socket, call the getter for Broadcast and Linger and check that both return null. It should also call both setters and check that neither throws. With a socket present, the option values should still round-trip as before.